The affair list web method (getList) builds its query by pasting the signed-in user's login name straight into the SQL text as the Addresser value. A login name containing an apostrophe or other special characters changes or breaks the query. The user name should reach the database as a bound value, matching how the report list is being reworked.

Today getList concatenates System.Web.HttpContext.Current.User.Identity.Name between quotes for the Addresser comparison. It passes the finished string to Lib.GetTable. The dates and the search term at least go through SqlText, but the identity name gets no treatment at all. Any quote in the name ends up inside the SQL.

I want to replace that literal with a placeholder, @p0. I will call Web.Lib.GetTable with the SQL and the user name as an extra argument, which is the same pattern the report getList is moving to. I need to confirm that the Web.Lib.GetTable overload binds trailing arguments to @p0, @p1 and so on in order. Wrapping the name in SqlText would be the smaller edit, but a real parameter is the direction the neighbouring code is taking.

I am limiting this edit to the user name and leaving the date and search handling as it is. The JSON wrapping stays unchanged. A test should check two things: a login name with an apostrophe returns that user's rows instead of an error, and results are still filtered to the current Addresser, with the Censor, Team, date and subject conditions intact.